The client policy ordering test only checks moving a policy down by Id. Moving a policy up, selecting it by a name with spaces, and shifting the other policies as a result are untested, so a regression in any of these could go unnoticed.

The current test creates two client policies, pipes ModOrderA into Set-RASClientPolicyOrder -Direction Down, and asserts that the first policy takes over the second one's former Order. It then checks that moving the bottom policy down again is refused with the "Rasobject order: ClientRules" message. What it never does is move anything up, or select the target by -Name instead of by pipeline or -Id.

I want to add a third policy whose name contains spaces ('Mod Order C'), so -Name binding with quoting is covered too. New policies probably go to the end of the list. Moving the third one up should make it swap with whatever sits directly above it, which after the earlier step is the first policy. So I assert that the first policy, fetched again by Id, now has the Order the third policy had when it was created. That covers Up, -Name lookup, and the renumbering of a neighbouring policy in one case.